The enum that indexes the AI flight board's data table uses terse, overlapping and sometimes misleading member names. It is hard to tell what a column holds or whether two names refer to the same column. The enum is being cleaned up so that each column has one clear, descriptive name. Every place that reads the table by column, including the board's cell formatting, the context-colour logic and the next-flight deletion code in this file, needs to use the new names. Behaviour must stay the same: the right cells are coloured and the right per-flight objects are read.

This file formats the board grid in its CellFormatting-style handler. When the alternate colour column setting is FLIGHT_NUMBER, it recolours the cell whose index equals the FLIGHT_NUMBER member. When the setting is STATES, it recolours the ARRIVAL_STATE and DEPARTURE_STATE cells. With context colours enabled, it checks whether the cell is in a departure or arrival state column, then casts the row's INTERNAL_DATA cell to InternalData and switches on normalisedDepartureState or normalisedArrivalState. Further down, the code that deletes the next flight reads FS_OBJECT_ID and casts the INTERNAL_DATA cell of the filtered row before marking it DELETED.

The need comes from the column enum. Its names are inconsistent: the flight number turns up as FLIGHT and FLIGHT_NUMBER, and the departure airport as ORIGIN and DEPARTING_APT_ICAO, in different files, which probably means there are aliases or a naming scheme nobody keeps to. I am replacing them with one descriptive name per column. In this file that is TB_FLIGHT_NUMBER, ARRIVAL_STATE_DESCRIPTION, DEPARTURE_STATE_DESCRIPTION and INTERNAL_FLIGHT_DETAILS. Once the old members are gone, every reference has to move or the project will not build, so the job is mechanical but has to be complete.

I could keep the old names as aliases next to the new ones, but that would keep the ambiguity the cleanup is meant to end. I could also index columns by name string, but every caller already casts the enum to int, and changing that pattern is a much bigger job. So I rename in place and leave the int-cast indexing alone. The "_DESCRIPTION" suffix on the state columns matters here: those grid cells show the displayed text, while the normalised state is still read from the InternalData object, which is what the context-colour switch uses.

The main risk is a mapping error rather than a compile error. The casts to InternalData have no null or type check; the comments say the column must hold an InternalData on every data row or painting fails. If I point INTERNAL_FLIGHT_DETAILS at the wrong ordinal, the cast throws while the grid paints. The same applies to the deletion path, where a bad index would cast the wrong cell. I need to confirm that each new member has the ordinal the grid and the DataTable schema expect. The comments in this file still say "INTERNAL_DATA column"; I will reword them so they do not point at a name that no longer exists.

Other files already reference the new members, for example ATC_ID, DEPARTURE_AIRPORT_ICAO, SCHEDULED_DEPARTURE_ABSOLUTE_TIME and DEPARTURE_RUNWAY. Some of those pairs are surprising: CAMERA_VISIBILITY now reads UT2_DB_ID, ACTIVE_SIM_RUNWAY reads DEPARTURE_RUNWAY, and CALLSIGN reads ATC_AIRLINE_NAME. I should check that those are the same columns and not a change in meaning. The remaining callers still need a pass so nothing uses a removed name.

A test should check that, with the alternate colour column set to flight number and then to states, only the flight-number cell and the two state-description cells get the alternate colour. With context colours on, painting the state cells should read the correct InternalData without throwing. Deleting the next flight should mark that row's InternalData as DELETED.